Several controls in the BradeNor.Windows.Forms library use cryptic local variable names, such as a single-letter `g` for a gradient brush, `s` for a measured size, and `blnDialogResult` for a dialog result. These make the painting and dialog code harder to read and maintain. The locals should have descriptive names, with behaviour left exactly as it is.

In OnPaintBackground the gradient brush lives in a local called `g`. The method calls the base background paint, then builds a LinearGradientBrush over the full client rectangle, running forward-diagonal from white to SystemColors.Control. It fills that rectangle and disposes the brush. The trouble is that `g` is the usual shorthand for a Graphics object, and this method also uses `e.Graphics`. A reader can easily think `g` is the graphics surface and not the brush. I'll rename it to `brush` at the declaration, the assignment, the FillRectangle call, and the Dispose and null lines.

I'll keep the explicit Dispose instead of moving to a using block. The aim is a pure rename with no structural change, so the paint order, colours and gradient mode stay the same. The same cleanup covers the AutoSize `s`, which becomes `textSize`, and `blnDialogResult`, which becomes `dialogResult`. The `bln` prefix is misleading there because the value is not a boolean. Tests shouldn't need to change. A build plus a quick visual check that the gradient still renders is enough.